The date view filter drops messages delivered on the boundary days themselves. If I filter From the 1st To the 5th, I only see mail delivered on the 2nd through the 4th, so anything from the 1st or the 5th disappears. The same happens when only a From or only a To date is set. Users expect a chosen date range to include both end days, so the filter should keep messages delivered on the From and To dates.

The filter under ClassForValueStore.boolviewFilterDate converts mapiMessage.DeliveryTime to local time, takes the Date part, and compares it with the Date of dtViewFilterFrom and dtViewFilterTo. All the comparisons are strict: greater-than against From and less-than against To. That is the whole cause. The comment above the block even states that the bounds are exclusive and gives the 1st–5th example, so the behaviour is deliberate but not what users expect. Since both sides are already cut to whole local days, moving from strict to non-strict comparisons gives inclusive day bounds directly. I don't need to add a day to the To date or move to an end-of-day timestamp, which would be messier and easier to get off by one.

There are three branches: both bounds, only To, and only From. Each needs the same change. Otherwise a one-sided filter would still behave differently from the two-sided one. I'll also rewrite the comment to describe inclusive bounds and update its example. Edge cases a test should pin down are a message delivered exactly on the From day, one delivered exactly on the To day, and From equal to To, which should now keep that single day instead of nothing. Each one-sided case needs checking on its own boundary day. A late-evening UTC delivery that falls on the next local day should be judged by its local date, as it is now.